In the two methods that build a character's layered sprites, one local factory variable is created and then reused for the head, body, chest, pants and boots. It is named as if it only served the head. Anyone reading the body or outfit sections sees "head" everywhere and has to stop and work out that it is actually the body or boots atlas. Please give the variable a neutral name that fits every layer it builds. Sprites, animation names, frame lists, timings and atlas indices must all stay exactly as they are.

Both character-building methods follow the same pattern. They declare a single `SpriteSheetAnimationFactory` called `animationFactoryHead` over `list[1]` and add "idle", "moving" and "jumping" to it. Then they reassign the same variable over `list[0]` for the body, `outfitAtlases[0]` for the chest, `outfitAtlases[2]` for the pants and `outfitAtlases[1]` for the boots. Each time it is passed to a new `AnimatedSprite`. The head is only the first of five uses. Over the body, chest, pants and boots, the name is wrong.

The confusion is worse here than usual. An existing comment already warns that `list[1]` is drawn as "head" but registered under the "legs" key, which `AnimatedPhysicsSystem` drives. So the head/legs naming in this file is already tangled. A reader trying to sort out that mismatch does not need a local variable adding a third "head" reference to the body and outfit layers. I am keeping that comment as it is. It documents a real quirk of the key registration, and this rename does not touch that.

I am going with a plain rename to `animationFactory` in both methods. One alternative would be a separate local per layer, such as a head factory, a body factory and so on. That adds five declarations per method for no behavioural gain, and the sprite variables (`head`, `body`, `chest`, `pants`, `boots`) already say which layer each block builds. A bigger alternative is a helper that builds the three-animation and seven-animation sets, since the body and chest blocks are identical apart from the atlas, and so are head, pants and boots. That is a reasonable follow-up, but it changes structure, and the request is only about the misleading name. Keeping this to a rename keeps review trivial.

The only real risk is compilation. I need to confirm that neither method already has a local, parameter or lambda variable named `animationFactory`. A collision would give a duplicate-declaration error or shadowing. The declaration is at the top of each factory sequence and every later use is a reassignment, so each method keeps exactly one declaration. I also have to make sure every occurrence is renamed, including the constructor arguments to `AnimatedSprite`. A missed one would leave a reference to an undeclared name, and the compiler would catch that immediately. Nothing outside these methods can see a local variable, so no other file needs to change.

Nothing else changes in value. The animation names, the frame arrays (for example `{ 0, 4 }` at 0.9f for idle and `{ 0, 1, 2, 3, 2, 1 }` at 0.08f for moving on body and chest), the non-looping flags and the atlas indices all stay character-for-character the same. I will keep the existing comments about the slow idle loop and the ping-pong moving sequence next to the body block.

Since this is a rename, the build itself is the main check. If there are tests that construct a character through these methods, they should still pass unchanged. It would also be worth a test, if none exists, that builds a character and asserts that the body and chest sprites expose the sword slash and thrust animations and that head, pants and boots expose idle, moving and jumping. That would pin down that the renamed variable still feeds the right atlas into each sprite. It would also guard a later refactor into a shared helper.